The scripted game tests all open with "call OnClickNextPage;frames 400" to get past the start screen before they reach the scene under test. That wait is longer than needed and slows every run of the suite. It should be shortened to 300 frames in every test, with each test still passing.

Each scripted run given to StartTests.Run begins the same way. It calls OnClickNextPage, waits 400 frames, and only then loads the target scene with LoadSceneFromString or calls a menu handler such as OnClickLeague, OnClickAchievements or OnClickPresentBox. The OnDemand test does this once, in its second run. The Gasha, League, Achievement, Nekobaa, Transfer, Shop and Debug tests use the same opening, some of them more than once. The 400 seems to be a generous margin. I think the start-to-home transition now settles sooner, probably because of work in other files, so 300 frames should be enough.

I'm changing only this leading wait, and I'm changing it in every script that uses it. If the number differed between tests, a slow start would show up in some tests and not in others, which would make failures confusing. I'm leaving the waits that follow each scene load alone, since those cover separate work. The existing assertions should catch it if 300 frames is too short: the OnDemand test asserts that "[page] SceneGacha Gasha_Top" appears and that "Common_NetworkError" does not.